Scanned documents turned into searchable PDF/A files are untagged. The hidden OCR text and the page image have no logical structure, so screen readers and PDF/UA checks cannot tell the readable words from the scan. The PDFs should also be tagged: the recognized text should be real content, and the image should be marked as decorative.

Right now the method calls SetPdfA on the document, then draws each page. It puts the recognized words on first through DrawTextLayer, when that page has content. Then DrawImage lays the scan over the whole page. The words stay searchable and copyable under the image, but nothing gives the document a structure tree. Assistive tools see untagged content, and the scan image counts as real content with no alternate text. I'll get the StructureBuilder from UAManager.ForDocument right after SetPdfA, which makes the document tagged. On each page I wrap the text layer in a Paragraph element and the image in an artifact, with each Begin closed by End. Marking the scan as an artifact is simpler than adding alt text to a figure, because its text is already there as the paragraph.

Pages with no recognized content, including a null content, open no paragraph and only get the artifact. Begin and End must stay balanced around each drawing call. I still need to check how tagging interacts with the signing step that comes later. A test should open the produced PDF and check that a structure tree exists, that each page with text has a paragraph, and that text extraction still finds the recognized lines.